The "Aufbau" tab of the eAU module, which lists the company's employments so that ticked rows can become new eAU requests, does not come up in a working state. Nothing creates its list state with the frame, controller and data source, and the display filter combo box is never filled. Resetting the filters should fall back to showing active employees only. It currently refers to a different enum value that probably does not match what is wanted. A plant string list is also still allocated and disposed even though this tab has no use for it.

Today EauEmploymentCBListState holds fields for the frame, controller, data source, grid and the list-display string list used for filtering. Nothing in the class assigns them from the TVEauEmploymentCBListFrame and EauController that the eAU document now builds. Without that, the filter combo box has no items, and the ClearFilterFields path that sets SelectedIndex through mListDisplayStringListForFilter would have nothing to look up in. I want a constructor taking the frame, the controller and the DataSource<EEEmployment, EmptyData>. It passes controller and data source to the base, stores all three, takes the grid from frame.Grid, creates a ListDisplayOfEmployeeEnumStringList and assigns it to ListDisplayForFilterVComboBox.VItems. That follows the pattern EauListState uses for its own frame.

The reset in ClearFilterFields currently asks for the index of ListDisplayOfEmployeeEnum.Active. The intended default is "active only", so I switch it to ActiveOnly. I still need to check that this member exists on the enum and that the string list's GetIndex finds it. Otherwise SelectedIndex gets a bad value.

mPlantStringList is never needed here. Plant selection for eAU goes through the plant search form in EauListState. So I drop the field, its Dispose block and the VFrameworkStringLists using. Disposal of the employee circle list and the rest of Dispose stays as it is. A test should build the state against a frame and confirm three things: the combo box VItems is the filter string list, the grid reference is the frame's grid, and after clearing filters the selected index corresponds to ActiveOnly. Disposing the state should still detach it from the frame and grid.